The slide navigation handlers in the TemplateTransText view model each declare a local `sel` that is assigned and never read. Related template code has similar unused locals. These raise compiler warnings and clutter the code. The unused locals should go, with navigation behaving exactly as before.

In DoNavPrevSlide and DoNavNextSlide, I first store SlideShow.SelectedSlide into `sel`. Then I compute m_index by calling SlideShow.Slides.IndexOf(SlideShow.SelectedSlide) again, so `sel` is never used. Dropping it is the smaller fix. Rewriting the IndexOf call to use `sel` would also work, but it leaves the variable in place for no real gain. Reading the property twice is probably harmless, and the rest of each method keeps reading it directly. The existing comments already explain why the index arithmetic is valid, and CanNavPrevSlide and CanNavNextSlide keep guarding the bounds.

The same cleanup applies elsewhere. Several stripe-building loops create a StripeInfo `info` that is never used. The scene builder in TemplateSlideShow keeps a counter `i` that is only ever incremented. I'll remove those too. No tests need to change. Navigation should still select the previous or next slide from the current index.